The reporting screen sets the sales chart's data in three separate places, and each one reaches the column series through a long, fully qualified cast of the chart's first series. This is hard to read, and it breaks quietly if the series order or type in the layout changes. I want the chart data assigned through a plain, directly typed reference, with the same chart behaviour as today.

Right now the initial load, the handler that clears selectReport and shows chartDiv, and the else branch of the report filter all do the same thing. Each one takes myChart.Series[0], casts it to System.Windows.Controls.DataVisualization.Charting.ColumnSeries, and sets ItemsSource to an array of month/int pairs built from databaseObject.GetSales(). The cast depends on index 0 being a ColumnSeries, so a layout change shows up only at runtime. I could hide the cast behind a helper property or a using alias. But the series is declared in markup, so giving it a name there makes the designer generate a field of the right type. Then each call site becomes a direct ItemsSource assignment, checked at compile time. I still need to confirm that the markup names that series, or add the name. The data itself stays the same: the same month labels and the same (int) truncation of each monthly total.

A test should check that all three paths still fill the chart with the same pairs as before. While I'm here, in the user controls barcode is already a string, so the ToString calls are redundant and can go. The one-use quantity locals can also be inlined into int.Parse.